The DAL readers that turn SQL Server metadata queries into objects (columns, tables, stored procedures, parameters) pull each field by a bare number such as 0, 4 or 11. Nobody can tell which query field feeds which constructor argument without counting through the SELECT list, and reordering a query quietly breaks the mapping. Each read should name the field it means, so the code is readable and mismatches are easier to spot.

In this reader, each row becomes a Column by passing twelve fields to the constructor by bare position, 0 through 11. Some fields go through SQLServerAccess.GetSafeString. Others use typed getters: GetInt32 for the column id, GetBoolean for nullability, identity and primary key, GetInt16 for max length, and GetByte for precision and scale. The project and parent objects follow after these. The typed getters throw if the query's column type or order doesn't match, and nothing in the code links a number to a meaning. The table, stored procedure, parameter and function-parameter readers have the same problem, so I'm fixing them all together.

I'll give each result shape its own enum in a shared DAL.enums namespace, with members named after the query's output fields, and cast to int at each call. A list of const ints or a lookup via reader.GetOrdinal would also work. GetOrdinal costs a name lookup on every row, though, and depends on the exact aliases. Enums keep the current positional reads, add no runtime cost, and one enum can be shared where two queries return the same shape, as the parameter and function-parameter readers do.

Edge cases: each enum member's value has to match the real position in its query. The column enum must give COLUMN_NAME 0 up through ForeignKey_Name 11, in the order used now, or the typed getters will throw or read the wrong field. The enums file needs to be added to the project, and every reader needs the using directive. A test should read a known table's columns and check that name, id, nullability, type, lengths, identity, primary key and foreign key come out exactly as they did before.